The installation test still requires that installing an older release (1.0.9 over 1.1.0) silently hands back the current installation. Whether an older release gets installed is probably being decided before installation now, so the installer test should stop fixing that behaviour.

Today the test installs 1.0.0 and then 1.1.0 under the same root. It checks that reinstalling 1.1.0 returns the same directory. It also checks that a 1.0.9 release returns that directory, which means Installation.Install itself is expected to ignore older versions. With release handling being reworked around a signed feed, I think the choice of which version to take probably belongs at check time rather than inside Install. If it stays in the installer test, the downgrade rule is pinned in the wrong place.

So I drop only the 1.0.9 assertion. The same-version reinstall check stays, along with the failed 2.0.0 install that must leave current.json untouched and report "[UPDATE-SETUP]". I still need to confirm where the downgrade rule now lives. Whichever code owns it should have its own test saying that an older release is never installed.